The small tool windows in the add-in, such as the color picker, build their controls by hand inside the constructor. These include a label, a "取色" button and a text box, along with the form's size, border style, title and closing handler. Because of this, the Visual Studio forms designer cannot open or edit them, and each form lays out its controls in its own ad-hoc way. The color picker should be brought into the standard designer-style layout, as its sibling forms are being, so it can be edited visually. Its appearance and behavior must stay exactly as they are today.

Right now the Color_Picker constructor does everything inline. It sets up label1 and textBox1, which are readonly fields initialized at declaration. It also creates button1 as a local. It sets each control's name, location and size, wires button1.Click to button1_Click and textBox1.KeyDown to textBox1_KeyDown, and adds all three to Controls. On the form itself it sets a 216×92 client size, the FixedToolWindow border, the name "Color_Picker", the title "取色器" and the FormClosed handler, then calls ShowColor(). None of this works with the designer, because the designer only parses a method named InitializeComponent that assigns to fields through `this.`.

The fix is to move that setup into a private InitializeComponent and have the constructor call it before ShowColor(). That order matters, because ShowColor presumably writes into label1 or textBox1, so the controls must exist by then. The fields can no longer be readonly with inline initializers, since InitializeComponent assigns them. So label1 and textBox1 become plain fields, and button1 is promoted from a local to a field, which is what the designer expects for every control it manages. I'm keeping the declarations fully qualified with System.Windows.Forms so they read the way the designer emits them. I'm putting InitializeComponent at the bottom of the same class rather than splitting into a separate .Designer.cs partial. The sibling forms Text_Unity, Time_Count and Table_Calculation are being handled the same way in one file, and staying consistent with them is worth more than the partial-class split.

Every value has to carry over exactly. That means label1 at (12,12) sized 192×36, button1 at (12,54) sized 60×26 with the text "取色", textBox1 at (78,57) sized 126×21, the same client size, border, name, title, and both handlers plus FormClosed. Wrapping the layout in SuspendLayout, ResumeLayout(false) and PerformLayout is the usual designer pattern and shouldn't change the result. The only form-level ordering difference is that the Controls.Add calls now come after ClientSize is set, which is harmless with no anchoring or docking involved.

Unlike Time_Count, this form has no Timer or other component, so it doesn't need a components container or a Dispose override. The FormClosed handler still re-enables Globals.Ribbons.Ribbon1.button80. Since button1 is now a field, I need to check the rest of the class for any local named button1 that would shadow it, and for any code that relied on label1 or textBox1 being readonly.

A test should open the form and confirm it lays out identically: each control's bounds and text, the window's client size and border, and the title. It should also check that clicking the button, pressing keys in the text box, and closing the window still trigger their handlers. Closing should re-enable the ribbon button. Finally, the form should open cleanly in the designer.